When the coin exchange list comes back with zero products, the dialog never finishes initialising. The opening loop keeps waiting and the back button stays blocked, so the player is stuck. An empty list should open as an empty dialog that the player can close normally.

At open, the dialog calls AccessExchangeList and SetView, then loops while !m_Inited. The back button stays blocked until that loop ends. In the response handler, a productList.Count of 0 makes it return early, before m_Inited is set. So an empty but valid response looks the same as a failed request, and the dialog hangs. The fix is to treat the empty case as a finished build. I clear m_targetList so no stale entries from an earlier load remain, set m_Inited to true, and then return. Falling through into the layout code instead would risk that code assuming at least one entry, so I keep the early return.

A failed request still leaves m_Inited false. That is a separate problem, and the comment near the loop should say only that. A test should check that a zero-product response ends the wait, leaves m_targetList empty, and lets the back button close the dialog.